The ACT2Com test class has two list tests, one for contacts and one for users, and each repeats the same inline chain: parse the XML the component returns, pick out the records, and read each record's full name. The duplication makes the assertions hard to read and means any change to the XML shape has to be made twice. The assertions should state plainly which names are expected, without the repeated parsing code.

Today GetContactsList_ListsEveryContactThatIsNotAUser and GetUsersList_ListsTheUsersOwnRecords each hold a long line. It calls XDocument.Parse on the component's output, takes Descendants of "contact" or "user", selects the "fullname" element's Value into a local called names, and then asserts against that local. The only differences between the two are the source string and the record element name. I want a small private helper in the test class, next to the existing field-value helper, that takes the list XML and the record element name and returns the full names as IEnumerable(Of String). Each test then makes a single Assert.Equal call.

I am keeping the element name as a parameter rather than hardcoding it, because the contact and user lists use different tags. Behaviour stays the same. A record with no fullname element still throws, just as the inline code did. The order of names is still document order, which Assert.Equal relies on. No production code changes, and the expected names in both tests stay as they are. Other list tests in the file could probably use the helper too; that needs a look.